The order-form management screen's grid layout handlers spell out Infragistics.Win.UltraWinGrid.ColumnStyle in full on every line that sets a dropdown column style. The form's base class is also written with its full namespace, even though that namespace is already imported. This makes the layout code long and hard to scan next to similar screens being tidied the same way. I want these references written in short form, with no change in behaviour: the same columns stay drop-down-validated, and the form keeps the same base class.

In two InitializeLayout-style handlers, the form sets FeeTypeID, MoneyTypeID and CoagentID to DropDownValidate through the fully qualified Infragistics.Win.UltraWinGrid.ColumnStyle. It also binds value lists for CreateID, UpdateID and BranchID, and sets default create and update stamps from frmMain.operatorID and Helper.GetSysTime(). The class declaration names its base as DormeVan.WinMain.frmBasePrint2. The file already has a using for DormeVan.WinMain, so the prefix on the base class adds nothing.

The obvious shortcut would be to rely on the existing using Infragistics.Win.UltraWinGrid and write plain ColumnStyle. I think the full name was spelled out for a reason. The file is a WinForms form, so System.Windows.Forms is probably imported as well, and that namespace has its own ColumnStyle type for table layout panels. A bare ColumnStyle would then be ambiguous and would not compile. A using alias that binds ColumnStyle to the Infragistics enum settles the ambiguity once, at the top of the file. Every use can then be short. This matches what I am doing in the cargo forms, which get the same alias line.

Other options are weaker. I could drop an import, but System.Windows.Forms is needed for the form itself. I could alias the whole Infragistics namespace, but then every use would still carry a prefix. The type alias is the smallest edit that keeps meaning exact. For the base class, removing the namespace prefix is safe only as long as frmBasePrint2 resolves to a single type through the imported namespaces. I will check that no other imported namespace, such as DormeVan.WinCargo, defines a type with that name.

Edge cases are mostly about name lookup. The alias must not clash with any other ColumnStyle the file uses on purpose. I need to search the rest of the file for other ColumnStyle references, including designer code, which may still use the full name; that form stays valid alongside the alias. The layout logic stays as it is, including the existing comment that the create and update stamps are taken when the layout is set up rather than when a row is added. This is a naming cleanup, not a fix to that timing.

For testing, the main check is that the project builds with no ambiguity errors. After that, I will open the order-form screen and confirm three things: the FeeTypeID, MoneyTypeID and CoagentID columns still show validating dropdowns, the operator and branch columns still show names rather than IDs, and the form still inherits its print behaviour from the base class.